The cutscene and entity-update code is hard to follow because several constants are misnamed or duplicated. A status called "crouching" is what cutscenes use to make characters walk. A "dead" status is used when Akane is knocked back by a kunai. Some entity types and the entity slot limit are declared a second time under different names, and the entities map layer goes by an unclear name. This invites mistakes whenever someone edits a scene. Please give each of these one meaningful name, used everywhere, without changing how any scene or entity behaves.

Right now the cutscene code sets characters moving with set_status(ENTITY_STATUS_CROUCHING, …), often next to a positive vx, though the guards, Hiromi's spawn and some bosses get vx = 0. That covers Goro, the geishas, Hiromi, the ninja guards, Akane and the bosses, and even the triggered moving platforms at frame 190. The value is 64, and from how it is used it plainly means walking. When the enemy kunai hits Akane, she gets ENTITY_STATUS_DEAD_MANEKINEKO (4096) and a push of vx = -3, vy = -3. The update routine then checks that status for 300 ms before flickering her and making her airborne. So that status is a hit reaction, not a death. The misleading names make both scene scripts and the Kimono "back to walking" check read wrong.

I'll rename these two statuses to ENTITY_STATUS_WALKING and ENTITY_STATUS_HIT and keep the values 64 and 4096. Every set_status and status comparison keeps the same number, so behaviour cannot change. The same rename has to reach the other files that use the old name, such as the Goro block-the-path scene and the later Akane walk segments. Otherwise the build breaks once the old constants are removed. I'll also fix the comments that say "crouching" or "dead" so they match.

The second problem is duplication. This class declares its own ENTITIES_COUNTER_MAX and local copies of entity types: ENEMY_NINJA_WALKING, ENEMY_SHOOTING_NINJA, ENEMY_MONK, MONKHAT, MOVING_PLATFORM_8/16 and PARTICLE_SPARK. The project probably already has canonical names for these: MAX_ENTITIES, ENTITY_TYPE_WALKING_NINJA, SHOOTING_NINJA, MONK, MONK_HAT and so on. I'd rather delete the local copies and point every loop, every GetUniqueEntityId call and every UpdateCutScene_SetEntitiesSpeed call at the canonical constants. Keeping both sets only means they can drift apart. Before deleting, I still need to confirm that the values match. MAX_ENTITIES must be 2000, since the old comment says every loop scans slots 0 to 1999 and slot 0 is Akane. The walking ninja must be 16, the shooting ninja 32, the monk 64 and the monk hat 128. I also need to check that PARTICLE_SNOW has the value that PARTICLE_SPARK had in the particle switch, and that the two replacement moving-platform type names carry the same values as MOVING_PLATFORM_8 and 16. If any of these differ, the cutscenes that look up the shooting ninja or set ninja speeds would silently act on the wrong entities.

There is an odd case in two boss scenes: set_status is called with an entity type constant, ENTITY_TYPE_MONKHAT and ENTITY_TYPE_ENEMY_SHOOTING_NINJA. That is a type used as a status, and it only works because of the raw numbers 128 and 32. Once the local type constants go, I can't just swap in the canonical type names, because that would keep suggesting they are types. So I'll write the literals 128 and 32 directly. That keeps the exact values and removes the false link to entity types. A proper status name for those values would need a separate look at what 128 and 32 mean as statuses.

Last, the entities map layer is index 1 and is named iSHORT_Y_GRID, an unclear name. Some calls also pass a bare 1. Renaming it MAP_LAYER_ENTITIES fits its doc comment. Using that name in the flood-search, moving-platform and water code, and in the spawner's GetTileAtPosition and SetMaskAtPosition calls, makes the layer explicit everywhere.

Since this is only renaming, the check is that nothing observable changes. A good test replays the kunai cutscene and the boss intros frame by frame, recording each entity's type, status, x and vx. The results should match the current behaviour. Two points matter most: at frame 2080, GetUniqueEntityId must still find the shooting ninja rather than return −1, and Akane must enter status 4096 on the kunai hit and return to 64 afterwards.